The analytics library now exposes its core interfaces, including IDeveloperAnalytics and the core enums, under FendaTo.Core instead of BrareVan.FendaTo.Core. References to the old namespace no longer resolve, so the app stops compiling. All consumers, including the startup internet-check handler, need to point at the new location and build again.

InternetCheckHandler refers to the analytics interface by its fully qualified name, BrareVan.FendaTo.Core.Interfaces.IDeveloperAnalytics, in both the field and the constructor parameter. That namespace no longer holds the type, so the handler fails to compile. The other consumers only need their using directive switched to FendaTo.Core.Interfaces, plus FendaTo.Core.Enums where the enums are used.

Here I keep the fully qualified form rather than adding a using, to match how the file already spells its dependencies. The catch is that BrareVan.FendaTo still exists as a namespace, since BrareVan.FendaTo.BridaLia.Enums is still imported elsewhere. If this file sits inside a BrareVan-rooted namespace, a bare FendaTo could resolve to that nested namespace and fail. Prefixing with global:: pins the lookup to the root FendaTo.Core namespace whatever the enclosing namespace is. There is no behaviour to test. A successful build, plus DI still resolving IDeveloperAnalytics for this handler at startup, confirms the change.